The step type in the task implementation package uses a separate top-level builder class, `ImmutableNavStepBuilder`. Every other immutable model in the project exposes a nested `Builder` through its static `builder()` factory, so this one type reads and links differently from the rest. Callers have to know about an extra top-level name. The wanted outcome: `ImmutableNavStep.builder()` returns the type's own nested `Builder`. The private constructor and the JSON creator should build from it exactly as they do today, with the same defaults and the same required-title check.

Today the private constructor of `ImmutableNavStep` takes an `ImmutableNavStepBuilder`. It reads each attribute through static accessors on that class: `accessTitle`, `accessIncluded`, `accessExcluded` and `accessResult`. The constructor first creates the `InitShim` and issues a memory barrier. It then sets `titleValue` directly, and hands included, excluded and result to the shim only when the builder's value is non-null. Afterward it pulls all three back from the shim, so unset ones get their defaults: a fresh empty list, or an empty string for result. The JSON delegating creator also declares its local as `ImmutableNavStepBuilder`.

I want the builder to be nested as `ImmutableNavStep.Builder`, matching the other models. `builder()` will return `new ImmutableNavStep.Builder()`. That needs the nested builder's constructor to be at least internal, which is the same move the other builders make from private to internal. The constructor will read through static readers on the nested class named `titleOf`, `includedOf`, `excludedOf` and `resultOf`. I keep the null checks and the shim flow as they are, so the defaults and the cycle detection in the shim behave exactly as before. Only the type and accessor names change here.

The JSON creator's local becomes `ImmutableNavStep.Builder`. Its logic stays: missing fields are not set, and a missing title still fails in `build()`. Any other callers that name `ImmutableNavStepBuilder` probably need a look. A test should cover three cases. Building with only a title should yield empty lists and an empty result. Explicitly set lists and result should be kept. JSON without a title should still fail at build.